Adding an existing user as a sub-account accepts a typed username that contains a space, for example "ayse yilmaz". A name with Turkish letters is turned away, but a space gets through and is treated as a real user. Such input should be rejected with the same message already used for Turkish characters: "Kullanıcı adında türkçe karakter veya boşluk bulunamaz." The username must not end up in the sub-account list. Separately, password acceptance is too loose. A password with only a letter and a digit passes, although the message promises upper case, lower case, a digit and a special character.

Today TurkceKarakterVarMi only searches for the twelve Turkish letters, so a blank inside a username slips past. The caller's message already says "türkçe karakter veya boşluk", so the check and the message disagree. I'll add a space to the searched set rather than write a second helper. Every caller of this check then rejects spaces too, which is probably right for usernames but still needs a look at each call site. I'm only adding a plain space. Tabs and other whitespace stay allowed, which seems fine for a value typed into a dialog box.

SifreKontrol currently needs only char.IsLetter and char.IsDigit. I'll require an upper-case letter, a lower-case letter, a digit, and at least one of the special characters the callers' message lists. I'll leave length and spaces to the callers, as the doc comment will say. A null password is normalised to an empty string once instead of being coalesced at each use.

In the frmAltHesaplar test, the dlgVeriGiris responder will first answer with "ayse yilmaz" and click btnVarolanKullaniciyiAltHesapOlarakEkle_Click. The test asserts that exactly one message was shown and that it matches the text above. It also asserts that AltHesapKullaniciListesi holds no entry with that name. The responder reads the captured girilen variable, so switching it to the real name lets the rest of the flow run unchanged. The sub-account creation test gets the same treatment for passwords. "Abcdefg1" must yield the complexity message and leave DialogResult not OK, and "Gizli.1234" must still save.